Two 2018.04 short-stay geriatric facility fields for the 在宅復帰・在宅療養支援機能加算 add-on, one for regular and one for preventive care, are held only under meaningless placeholder fields. Their database names contain the 中黒 dot "・", which field-name conversion cannot map. These fields need proper names that map both ways.

Convertフィールド名 holds two parallel arrays. oDBVal has the characters that can't appear in a VB identifier ("〒", "①"–"③", "●", "■") and oPubVal has their placeholders ("_郵番", "_丸1", and so on). The conversion mode decides which way they are swapped. Today "・" has no entry, so a DB column named 在宅復帰・在宅療養支援機能加算 has no legal identifier form. That is probably why the data class fell back to the placeholders avl and avm.

I'll add "・" ↔ "_中黒_" as a new pair at the same index in both arrays. Then I'll rename the fields to 詳細_短期老健_在宅復帰_中黒_在宅療養支援機能加算 and its 介護予防 counterpart. I'm using underscores on both sides so the token stays distinct from surrounding text. One risk: any existing column that already contains "_中黒_" would now be converted wrongly. Callers that use avl/avm need to be checked too. A test should round-trip both field names in both directions and make sure the older mappings still work.